The scanner screen can throw out-of-range errors. Clicking the falling or rising tables after their rows shrink fails, and so does loading an empty watchlist into the indices dropdown. Re-selecting a falling row also reports the wrong row to the selection handler. The token subscription bookkeeping can drift from what was really subscribed. The screen should tolerate shrinking or empty data without crashing and track selection and tokens correctly.

Several spots assume their data is in a good shape. The click handlers for the falling and rising tables only check that the stored row index is non-negative and that the grid has at least one row before indexing with it. If a refresh leaves fewer rows than that index, it goes out of range. The right guard is that the index is below the row count, which also covers the empty case. In the restore path, the code selects the row at fallingrowindex but then calls tblfalling_RowSelectionChanged with 0. The handler then acts on the first row instead of the selected one, so I pass fallingrowindex. When the indices combo is refilled from WL.WList.GetWL(), setting SelectedIndex to 0 on an empty list throws. I only set it when Items.Count is above zero, and leave it unselected otherwise.

The token bookkeeping assigns _oldTokens = _ctok, so both names point at the same list. Any later change to _ctok, probably a clear-and-refill on the next cycle, silently rewrites what we think we subscribed before. The next RemoveTradeFnOToken call would then remove the wrong set. A copy with new List<int>(_ctok) keeps the previous snapshot. Tests should cover clicking a table after its rows drop below the stored index, an empty watchlist, the handler getting the real row index, and _oldTokens staying unchanged when _ctok is rebuilt.